Importing the menu-item (MonAn) list from the admin grid fails as a whole when any single row has a blank or non-numeric id, price, priority or a bad true/false value. The user then sees only "Khong Thanh cong" with no hint of the cause. Rows that cannot be read should be skipped, as rows with an empty name or unit already are, so the rest of the list still saves. When the save does fail, the message should say why, so the admin can fix the data.

Right now the save handler clears the menu table with LamSachDuLieu.XoaSachMon and then walks GridView1.Rows. For each row it decodes the cells and calls int.Parse on the id, both prices and the priority, and bool.Parse on the flag. The name and unit are checked only after all of those parses. So one stray cell, such as an empty price rendered as a non-breaking space, throws out of the loop. The catch is bare and sets "Khong Thanh cong", so the admin learns nothing about which value was wrong.

I want every numeric or boolean cell to go through TryParse and feed one running flag, so. A row is inserted only when every parse succeeds and the name and unit are not blank. I'm switching the name and unit checks to IsNullOrWhiteSpace so a row of spaces counts as empty. This treats a malformed row the same way an unnamed row is already treated, rather than stopping the whole import at the first bad value. I'm keeping the outer try/catch for real failures such as database errors. It will now catch Exception and add ex.Message to the "Khong Thanh cong" label. The other admin import page gets the same catch change, and I'm bringing the ThuChi and report pages in line at the same time.

One consequence to keep in mind: the table is still cleared before the loop, and skipped rows are silently dropped, so the saved list can be shorter than the grid. A test should cover three things. First, a grid with one non-numeric price saves the other rows and reports success. Second, whitespace-only names are skipped. Third, a database failure shows the exception text after the prefix.